The in-game screen code no longer builds against the shared setup-info types. It refers to game types, finish reasons and an after-game screen under names those enums do not define, and it reads a gamepad pause event field that is not there. It also declares delegate types that may clash with declarations elsewhere. Please bring this file in line with the current shared names. Winning, losing and quitting should record the finish reason that achievements and the frontend check for. Saved best scores, first-level tips and gamepad pause should keep working for each game mode.

Right now this file refers to GameType.ClassicGame and GameType.Coop, to GameFinishReason.WinGame, Died and Quit, to ScreenAfterGame.AreaMap, and to a playerIndex field on GamePadEventArgs. The other code using SyrovioSetupInfo, such as the achievement checks and the frontend's level setup, now uses NormalGame, CoopGame, TimeTrial, PlayerWins and GameRating values like A and D. So the names here are probably from an older naming of those enums and no longer compile. Worse, if they did resolve to something, the values this file writes into GameFinishedInfo would have to match the values the achievements compare against. An achievement that tests for PlayerWins only fires if WinGame-style code writes PlayerWins.

The fix is to use the shared names as they are, not to add aliases or change the enums back. Other parts of the project already agree on NormalGame, CoopGame, PlayerWins and so on. One set of names is less confusing than two spellings for the same state. In SaveGameResultsInUserInfo, the guard that returns -1 for anything but a win must test PlayerWins. The switch that updates best scores needs the NormalGame and CoopGame cases. The TimeTrial case already uses a valid name and stays as it is. The place that finishes a won game must set PlayerWins, LoseGame must set PlayerLoses, and OnPauseGoBackToMenu must set QuitThroughMenu.

The quit path needs care. It keeps PlayerScore at -1 to mark a quit with no result, and it should still skip the end screen. The screen to return to is now called ScreenAfterGame.LevelSection. I still need to check how the frontend handles that value, to be sure a quit lands on level selection rather than somewhere unexpected. The first-level help check should key on NormalGame. The level-position-1 and ShowTipsOnLevel conditions stay as they are, and because the check keys on NormalGame, co-op and time-trial still get no first-time help screen.

For gamepad pause, the handler gets the input type for ValidInputType and compares it against allowed input types. The event args carry it as inputType. Reading that field keeps the meaning while fixing the name, and the toggle logic after it does not change.

The InGameScreensDelegate and InGameUIDelegate declarations at the top of the namespace go, as the achievement base class's AchievementDelegate does. I assume those delegate types are now declared once in a shared place or replaced with standard event types. I still need to confirm that every event in this file that used them resolves to something, or the removal will break the build.

To test this, the project should compile with no leftover references to the old enum names. A won normal game should set FinishReason to PlayerWins and update BestScoreNormal only when the new score is strictly higher. A won co-op game should do the same for BestScoreCoop. A lost game should leave user records alone, with SaveGameResultsInUserInfo returning -1. Quitting from the pause menu should record QuitThroughMenu, score -1 and LevelSection. The first-game achievements should unlock after a normal-mode win, which confirms that the writer and the reader agree on the value.